Two problems in the new-project wizard. First, pressing Cancel resets the project's state to None before the user is asked to confirm closing. If they answer No, the wizard stays open but the project has already lost its state. The reset should happen only once the user confirms with Yes. Second, clicking the title-bar help button opens the help page but also leaves the form in context-help mode, with the question-mark cursor. Help should open the page and nothing else, from both the help button and F1.

Today btnCancel's else branch sets DialogResult to Cancel, sets ScriptsForm.Instance.Project.State to ProjectState.None, and then calls Close(). In new-project mode, FormClosing asks the CloseWizardConfirmation question, and No sets e.Cancel to keep the wizard open. By then the state is already None, so declining still leaves the project in a changed state. I'll move the state reset into the Yes branch of FormClosing, next to the clearing of ScriptListSet, ExecuteScripts and ExecutionList, so everything is discarded together and only after confirmation. I'll update the comments in both places to match. One thing still needs a look: the other branch of FormClosing. A Cancel in that mode probably also relied on btnCancel's reset, and after this change it won't get it.

The help handler, HelpButton_Clicked, calls Process.Start(GuiStrings.HelpButton). It never sets e.Cancel, so WinForms goes on into its default context-help mode. Setting e.Cancel to true stops that. The catch is that the KeyDown handler calls HelpButton_Clicked(null, null) for F1. Once the handler writes to e, that call would throw a null reference. F1 therefore has to pass a new CancelEventArgs, and the comment there should change to say only the sender is ignored.

Tests should check four things. Cancel followed by No leaves the project state untouched. Cancel followed by Yes sets the state to None and empties the lists. The help button opens the page without entering context-help mode. Pressing F1 opens help without an exception.